The client library's XML namespace URIs for the Denali and DalnoRix schemas carry a placeholder host instead of the real schema domain. Other parts of the client use yet other placeholder hosts for the same namespaces. As a result, documents the client writes or expects do not match what the Denali server and its schemas use, and elements are not recognised. All these namespaces should use the real domain everywhere, so that client and server agree.

The namespace constants here (DenaliCoreNamespaceUri, DataModelNamespaceUri, DataModelExtensionNamespaceUri, DeltaNamespaceUri, ApplicationNamespaceUri, MmCoreNamespaceUri and MessageQualityNamespaceURI) all point at a placeholder host. XML namespace matching is an exact string comparison. Any element the server qualifies with the real schema domain is therefore a different name to the client, so element checks and XPath lookups quietly miss it. This is made worse by the fact that the same namespaces appear as literals elsewhere with different placeholder hosts: the application namespace in the context base code, and the DalnoRix core namespace passed to IsStartElement and WriteStartElement in the base64 writer. Today those do not even agree with these constants.

I only replace the host part of each URI. The path segments and the year suffixes stay exactly as they are, because they are part of the identity of each namespace. The SOAP envelope URI is a W3C standard and stays untouched. Pointing the scattered literals at these constants would be tidier. For now, though, I give each literal the same real-domain value. That keeps the fix to a change of values and leaves the structure alone. I still need to search the project, including schema files and XSLT resources, for any remaining placeholder hosts. A test should pin down a real exchange with the server. The global directory tests probably cover this: the user's connections should parse correctly. A base64 round trip should also recognise the core element under the corrected namespace.